SMS sending breaks or garbles messages in two ways. For material issue vouchers, the currency placeholder in the SMS format is never filled in unless the template happens to contain two tags back to back, so customers see the raw tag. Separately, when the request URL is built from the gateway template, values such as the message, recipient or credentials go in raw. Spaces, ampersands, line breaks and similar characters corrupt the query string, and messages get truncated or rejected. Both should produce correct, deliverable SMS requests.

In the message-formatting switch, case 11 casts to EDSMaterialIssueVoucher and replaces the literal "<TRAN_CUR_SYMBOL,#4,L><TRAN_CUR_SYMBOL>" with the currency name. That only matches when both tags sit next to each other in exactly that order. A template with just "<TRAN_CUR_SYMBOL,#4,L>" is left untouched. The other replacements in that case each target a single tag, so this one probably should too. I'll match only "<TRAN_CUR_SYMBOL,#4,L>". A template that still carries a trailing bare "<TRAN_CUR_SYMBOL>" would keep that fragment, and whether any stored templates do that still needs a look.

In the URL builder, the template's parameter placeholders are replaced with configuration values verbatim. The message in particular contains spaces, and the date replacement even appends "\r\n\r\n", so the URL ends up malformed. I'll wrap each value in Uri.EscapeDataString, with a null coalesced to an empty string, because EscapeDataString throws on null while String.Replace tolerates a null replacement. I'm escaping per value rather than encoding the whole URL, because the template's own "?", "&" and "=" must stay intact. A side effect is that escaped values can no longer contain raw "{" or "}" characters. That makes the chained-replacement quirk described in the comment above less likely to fire, though the order stays the same. Any caller that already pre-encodes values would now be double-encoded; that's worth checking.

Tests should pin down a few things. A material issue template with only the single currency tag gets the currency name. Also check that a message containing spaces, "&" and line breaks comes out percent-encoded in the URL, while the template's query structure is preserved. Null configuration values should yield empty parameters rather than an exception.